Deeplink handling breaks when an incoming request has no "values" entry, or when the values lack "PreviewAppId". It also mis-parses them because it re-parses a non-JSON string. Missing keys should simply stop processing, and present values should be read correctly.

The code today checks root["values"] != null. With LitJson, indexing a JsonData object by a key it does not have probably throws instead of returning null, so a request without "values" never reaches that check cleanly. The same applies to deeplinkData["PreviewAppId"]. There is a second problem. The code builds the log line and the input to JsonMapper.ToObject from root["values"].ToString(). On a LitJson object or array, ToString most likely does not give JSON text, so the re-parse is unreliable.

My fix puts a ContainsKey check before each index and keeps the null checks after it, so a missing key and an explicit null both skip the block for "values" and both end up at break for "PreviewAppId". I switch to ToJson() so the nested values are serialized as real JSON before being parsed again. I prefer this to wrapping the block in a try/catch, which would hide real parse errors. Other files are moving from ToString() to ToJson() when they save JsonData to vconf, so this matches that.

Tests should cover four cases: a payload with no "values", "values" present but no "PreviewAppId", "PreviewAppId" set to null, and a well-formed nested object whose PreviewAppId is read correctly.